The AcreFeet volume unit is broken. It carries the cubic-feet aliases ("ft3", "cu-ft", "cubic feet"), so it cannot be picked by its own names. It also has no conversion of its own, so acre-feet values are treated as if they were cubic feet. It should parse from acre-foot spellings and convert correctly to and from cubic feet.

Right now AcreFeet is built with the symbol "acrefeet" and an alias list that is a copy of CubicFeet's. So text like "cu ft" could match either unit, depending on how the lookup breaks ties, and an acre-foot written as "acre-ft" matches nothing. The constructor call also passes no conversion, so AcreFeet probably falls back to whatever the Volume constructor defaults to. Cubic feet looks like the base unit here: the worked comment turns m^3 into ft^3 "on the way to the base unit". If so, the default probably makes one acre-foot equal one cubic foot.

I'll give AcreFeet its own aliases: "acre-ft", "acre-feet" and "acre feet". I'll pass convertToBase and convertFromBase lambdas that use 43560 cubic feet per acre-foot, matching the optional-argument style the constructor seems to support. I still need to check that those parameter names exist on Volume. Tests should check that 1 acre-foot gives 43560 ft^3 and that converting back returns the same value. They should also check that each new alias parses to AcreFeet and that "cu ft" now resolves only to CubicFeet.